The at-exit function lists are allocated as 128 bytes, which only holds 32 entries when a function pointer is four bytes. In a 64-bit process that space holds half as many entries, and registering callbacks can write past the allocation. Both lists need room for 32 pointers on any architecture.

Both the module list (kp, ko, kn) and the app-domain list (__onexitbegin_app_domain, __onexitend_app_domain, __exit_list_size_app_domain) get a fixed 128-byte AllocHGlobal, and then their size is set to 32 entries. The comment even says this assumes four-byte pointers. _atexit_m_appdomain indexes the list as IntPtr* and only grows it when the count reaches __exit_list_size_app_domain. With eight-byte pointers, anything past the sixteenth entry therefore goes beyond the buffer. Its growth path already multiplies by sizeof(IntPtr), so the initial allocation is the inconsistent piece.

I'll allocate 32 * sizeof(IntPtr) in both places. That keeps the 32 counts in kn and __exit_list_size_app_domain true on both architectures. I'll also fix the comment to talk about pointers instead of bytes. Whatever grows or walks the module list, kp and ko, probably needs the same check. A test should register more than 16 and more than 32 callbacks in a 64-bit process and confirm that each one runs on unload.